The configuration data code in the CRM preview system layer is hard to read because of its local variable names. Some are cryptic (sr1, typedent, allofit, analiasvalue, seqalias). One is misleading: a FetchXML string is called sql. Several helpers also store a value in a temporary only to return it on the next line. Anyone tracing how configurations are saved, loaded and reassembled from chunks has to decode these names first. The wanted outcome is code whose names say what each value is, with no change at all in behaviour, messages or queries.

The configuration code does several related jobs. It saves a configuration entity with its chunk related set through CrmEntityDataEngine.SaveEntity and throws if the result is not successful. It looks up the owner of a configured entity. It builds a FetchExpression from the GetConfigurationHeader_FetchXML resource by substituting {MAP_FIELD_NAME} and {ENTITY_ID}. It computes the next revision number from the previous configuration's exp_revisionnumber, returning 1 when there is no previous configuration. It also walks the fetched rows, collects chunk data by exp_seqno into a per-header result, and when the count of collected chunks equals exp_chunkcount, it joins them into RawConfiguration. The logic works. What is wrong is the vocabulary around it.

The cause is naming. sr1 gives no hint that it is a save result. typedent is the configured entity, converted with ToCrmEntity. allofit is the accumulating configuration result for one header id. analiasvalue and seqalias are the AliasedValue wrappers around chunk data and sequence number. The worst is sql, because the string is FetchXML, and a reader who sees that name may look for SQL that does not exist. I plan to rename these to saveResult, configuredEntity, configResult, chunkDataValue, seqNoValue and fetchXml. Each name states the role of the value at the point where it is used.

I also want to drop the one-use temporaries. The query in getConfigurationsQuery, the revision in the revision-number helper, and retList in the identifiers lookup are each assigned and then returned at once, so returning the expression directly is clearer. I am deliberately keeping named locals where the value is used more than once or where the cast sequence reads better in steps. Examples are data and seq from the aliased values, and configResult, which is touched in several places inside the loop. Collapsing those into inline casts would shorten the code but make the chunk-assembly branch harder to follow. I am not restructuring the loop, the break, or the headers dictionary, because that would turn a readability change into a behavioural one.

Edge cases matter only in the sense that nothing may shift. The exception texts stay as they are. That covers "Failed to save configuration entity to CRM." and the "could not be found" message. So does the log line for a chunk with no sequence number. The GetInt("exp_revisionnumber", 0).Value + 1 expression, the GetOwner("ownerid") call and the exp_chunkcount comparison are carried over unchanged. The only risk is a rename that misses an occurrence or shadows another local, and the compiler catches both.

Beyond this file, I am applying the same cleanup to nearby workers in the same namespace. The settings loader uses regId and setName for a setting's id and name. It also casts ent.Id to Guid, which is redundant. The system user worker names its AssociateRequest and DisassociateRequest assRequest and keeps an unused assResponse. Renaming those and dropping the unused response variable keeps the area consistent. proxy.Execute is still called, so behaviour is the same.

For tests, existing coverage should pass unchanged, and that is the point. If anything is added, it should pin down four things. A failed save still throws. The revision is 1 with no prior configuration, and otherwise the previous number plus one. Chunks arriving out of order are joined by sequence number once the collected count matches exp_chunkcount. The owner lookup still returns the ownerid of the fetched entity.